After the CRMov4 quantity field is updated, the screen does not re-run the client-side evaluation for field group 2, so dependent fields can stay stale. Separately, the cursor loop that fills the list array can start writing at a leftover position instead of the first slot.

In the routine that ends by calling edtavCrmov4qtd.setValue(AV13CRMov4Qtd), the quantity changes but nothing re-evaluates the fields that depend on it. Other places in this generated GeneXus program probably trigger that recalculation by running GeneXus.Programs.evlavo67a through ClassLoader.Execute with a mode code and empty string slots. I'll add that same call right after setting the quantity, passing (short)2 and ten empty strings in args, plus context, remoteHandle and base.context. Reusing the existing evaluator keeps the logic in one place instead of repeating the recalculation here. Whether code 2 is the right group for this field is my inference and still needs checking against the other call sites.

In S722, the array is cleared with the GX_I loop, and then cursor W00FY32 (pr_default index 29) is read. The position index AV83PosVet is never reset before that read. It probably keeps a value from an earlier pass, so rows may land at the wrong offset. I'll set AV83PosVet to 1 right before the cursor executes. A test should run S722 twice and check that the list starts at position 1 both times, and that changing the quantity refreshes the dependent fields.